Retention for catalog images keeps the wrong things. When several images share a struct version, the cleanup stops as soon as it finds any image that passes the integrity check, which is usually the oldest one. A newer image that is perfectly valid then gets deleted along with the broken ones. Cleanup should keep both the oldest and the newest image that pass the check. Separately, if extracting a database from an archive fails partway, a half-written .db file is left in the catalogs directory. Nothing checks it, so it can later be treated as the latest image.

The retention loop walks `currentStructVersionImages` from both ends at once. `from` moves up and `to` moves down, and each side runs `IntegrityCheck` until it finds an image that passes. The loop condition is `from <= to && !toKeepFromFound && !toKeepToFound`, so it exits the moment either side succeeds. In the common case the very first image at `from` passes, the loop ends, and the `to` side never gets a chance. The newest valid image is then among those deleted. The comment above the loop describes this "either end" behaviour, so it needs rewording as well.

I want the loop to go on until both ends have found a passing image, or until they cross. That means changing the exit to require both flags, so it continues while `!toKeepFromFound || !toKeepToFound`. Once a side has found its image it already stops advancing and checking, so the other side keeps walking alone. One edge case needs a guard. If the `to` side found an image at some index and `from` walks up to that same index, the from-check would run `IntegrityCheck` again on the image that is already chosen. I skip the from-check when `toKeepToFound && from == to`. `from` then increments past `to` and the loop ends with one kept image. If nothing passes at all, the behaviour stays as before and no image is kept.

For the archive path, the code opens a `FileStream` with `FileMode.Create` straight in `catalogsDirectory` and copies the entry into it. A failure in `CopyToAsync` leaves a truncated file named with the next sync version. I compute the output path up front and wrap the extraction in try/catch. Because the catch sits outside the `using` blocks, the stream is already closed before I delete the file. I then rethrow so callers still see the failure. A failing `File.Delete` inside the catch would hide the original exception, which I accept for now.

The test should set up three images of struct version 7: the valid base image, a valid copy as 7.1, and a garbage file as 7.2. After `ExecuteRetentionPolicy`, it should assert that exactly 7.0 and 7.1 remain.